Entering the world boss from the hub does not work in the host. The BossScene_Logic scene only gets the scene trigger and the boss manager. The boss code looks up its main camera, its 2D UI root and the boss stand by name, and it also needs a UI root for its camera, so the boss ready state never comes up. The scene needs those objects under the names the code expects. That way the boss flow (ready state, hero selection, formation check) can run and be tested like the other modes.

Right now the scene table maps each scene name to a list of type names. For each name the loader resolves the type from the game assembly or the Unity assembly. It instantiates the prefab at scene + "/" + type.Name and names the object after the type. That is enough when code finds things by component type. The boss code, though, finds some objects by their GameObject name, which I read as "MainView", "2DUI" and "BossP&S". Two of those are bare Transforms and one is a Camera, so naming by type would give me "Camera" and "Transform" twice. I also need a UIRoot for the boss camera's UI.

I could give each entry a separate name column, or add a per-scene setup hook. The lighter fix is to let an entry read "name=type". The loader splits on '=', takes the last part as the type name and uses the first part as the object name when there is one. Plain entries keep naming by type, so every other scene behaves as before. The split takes the last part as the type, so a name that itself held '=' would break, but none of the names need one. "BossP&S" has no '=', so it passes through fine. I need to keep the GameObject's name and the type name apart, since the Resources path still uses type.Name. That means a prefab per type under BossScene_Logic, which I should check exists for Camera, Transform and UIRoot. The table comment needs to cover the boss scene too.

A test should click the hub's boss button, wait for CurBossManager, and expect the BossStart state, the boss ready scene and request 220. A main reply should then bring the ready state with morale and boss name on the selection panel. Attacking with an empty formation should tip error 1053, and a late reply in the hub should change nothing.